The asteroid scene setup builds six asteroids and three "Trava" objects in one loop. That loop keeps switching on the index to pick the name, the position and the fall-collision component, then reaches the component through a cast. The result is hard to read and easy to break. The setup should produce the same nine objects, each clearly expressed, with no casting.

Right now a single loop runs i from 1 to 9. Three ternaries on i <= 6 choose the name ("Asteroid_" + i or "Trava_" + (i - 6)), the position (V(-4.2f + i * 1.2f, 7.1f) or trava[i - 7]) and the component Type, which goes to Obj along with Rigidbody and middleBallMagnet. The code then pulls that component back out with GetComponent and casts it to MonoBehaviour for Asteroid(..., 0.8f). The index arithmetic (i - 6, i - 7) and the cast make the code fragile.

I'm splitting it into two loops: one over 1..6 for asteroids and one over 1..3 for Trava, indexing trava[i - 1]. Each adds its typed component with the existing generic Add<T> helper, whose result goes straight into Asteroid. I should check that Add<T> returns the component and that this works as a MonoBehaviour argument. Names, positions, parent, the 0.8f argument to Asteroid, and the Rigidbody and middleBallMagnet components stay the same. One detail to confirm is that the fall component now gets added after Obj has attached the others, not during Obj. A check should confirm nine children with the expected names, positions and component types.